The policy lookup wrapper has some dead weight that makes it harder to read. A freshly created Hashtable is cleared for no reason. A response object is built and then overwritten straight away. A status code is read into a throwaway variable. I want these removed with no change in behaviour, so the request and deserialization paths read plainly.

In the lookup method, param is a new Hashtable, so calling Clear() on it does nothing. Further down, val is set to a new Pol_Response and then replaced at once by the result of js.Deserialize<Pol_Response>(responseMessage). Returning that call directly gives the same result, including whatever the serializer returns for unexpected input. In callGetApi, the status code is cast to int and stored in an unused variable named _. Reading StatusCode has no effect here. Non-success responses would probably already throw from GetResponse, so dropping the line does not change how errors are handled.

I'm keeping everything else as it is. The service log insert with @RequestUri and @RequestMessage stays, as do the early return null, the timeout, and the UTF-8 read of the response stream. I'm not adding status checks or restructuring the error path, because that would be a behaviour change and this is only a cleanup. No other code needs to change. Any test should simply confirm that a sample JSON payload still deserializes into the same Pol_Response as before.